When editing a vaccine record in the personnel module, a failure partway through leaves the database transaction open. This happens when the batch of SQL commands fails or an exception is thrown. Later operations then run inside a stale transaction or get blocked. Update should always close out its own transaction on failure by rolling it back, and still return false as it does today.

Right now Update calls DLSQLC.BeginTransaction, builds the update, Event and EventLog commands, and runs them through ExecuteSql. If ExecuteSql returns false, the method just returns false, so the transaction stays open. The catch block is empty apart from its return false, so an exception also leaves the transaction open. EndTransaction is only reached on the normal path. Since DLSQLC is a static helper, the open transaction probably outlives this call and affects whatever runs next.

My fix is a local flag, began, that is set as soon as BeginTransaction succeeds. On the ExecuteSql failure path I clear the flag, call EndTransaction(false) and return false. I also clear the flag just before the final EndTransaction() call. That way, if the commit itself throws, the catch does not try a second end. In the catch, I call EndTransaction(false) only when the flag is still set. If BeginTransaction returned false there is nothing to roll back, so the flag guards that case too. I am assuming EndTransaction(false) means rollback, which I still need to confirm in DLSQLC. The ID != ID2 branch and other methods in this class probably need the same treatment, so they need a look. A test should force ExecuteSql to fail and check that no transaction is left open. It should also check that a later Update still commits.